The game engine file that drives state updates, soft-key commands and menu drawing is full of bare numbers whose meaning only makes sense to someone who remembers the conventions. Examples are SetMenu(13, 13), DisplayConfirmDialog(-9), ProcessKey(37) and DrawArrow(..., 1, ...). Named values for these already exist elsewhere in the project, so the literals are easy to get wrong and hard to review. I want these call sites to say what they mean, such as "all menus", "exit state", "left key" or "up arrow", with no change to runtime behaviour.

Right now this file calls into the base StateEngine with raw integers in several places. The top-level menu init, the BG download progress state, the result check and the pause soft-key all call SetMenu(13, 13). The splash screen, its soft-key handler and the EXIT menu item call DisplayConfirmDialog(-9). The results1 view toggles retry selection on ProcessKey(37), 39, 52 and 54. The menu renderer passes 0, 1, 2 and 3 to DrawArrow for the down, left, up and right arrows. Each of these already has a meaning in the codebase. SetMenu treats 13 as "all", and MenuStates.MENU_ALL is already used in the splash case. The value -9 is StateEngine's STATE_EXIT. The key numbers line up with the left, right, 4 and 6 entries that KeyList already provides. The arrow numbers match the ARROW_* constants.

The problem is readability and drift. If someone renumbers MENU_ALL or the arrow codes, these literals silently stop matching. A reader also can't tell that 13 in SetMenu is the same value SetMenu compares against internally. The fix is to use the existing names, not to add new ones.

STATE_EXIT and the ARROW_* constants are private in StateEngine, so this file can't reach them yet. I'll widen them to protected. That keeps them out of the public surface while letting the game engine subclass use them unqualified. I'll check that this file's class really derives from StateEngine; the unqualified SetMenu, ProcessKey and DrawArrow calls suggest it does. STATE_CONFIRMMENU can stay private because nothing here needs it.

For SetMenu I'll cast MenuStates.MENU_ALL to int instead of changing SetMenu's signature to take the enum. Other callers pass soft-key indices such as SOFTKEY_LEFT in the same parameters, so the parameters are really a mix of enum and index values. Retyping them would ripple through many call sites. For the same reason, SetMenu's own check against 13 should become the cast MENU_ALL. That way the comparison and its callers share one source of truth. For keys I'll use KeyList, which the EXIT branch already uses, so this file stays consistent. I still need to confirm that KeyList.LEFT, RIGHT, NUMERAL4 and NUMERAL6 equal 37, 39, 52 and 54 exactly. If any differ, this would be a behaviour change and not a rename.

Alongside this, the related spots elsewhere get the same treatment. StateEngine's confirm-dialog setup and its 37/39 menu-control call get names too. The image cache limit 50 becomes GlobalConstants.NUMCACHED, which must also equal 50. The touch handler's nMenuType comparisons against 0 and 2 become the CurrentMenuScrollState values, matching how the drawing code here already compares nMenuType.

Nothing should behave differently, so the test is an equivalence check. I'll assert that (int)MenuStates.MENU_ALL is 13, that STATE_EXIT is -9, and that ARROW_DOWN, ARROW_LEFT, ARROW_UP and ARROW_RIGHT are 0, 1, 2 and 3. I'll also assert that the four KeyList members map to 37, 39, 52 and 54. A quick manual pass should cover exiting from the splash and the EXIT item, toggling retry on the results screen with each key, and the scroll arrows in long menus.